On the company registration form, the waiter percentage field accepts any character, including letters. When it loses focus it also fails to format its value to two decimals. Both behaviours should match the other numeric fields: digits only while typing, formatted on leaving.

The form frm_cad_empresa already has txt_percentual_garcom_KeyPress, which runs the key through SoNumeros and sets e.Handled when the result is 0. It also has txt_percentual_garcom_LostFocus, which formats non-empty text with "#0.00". Neither sub has a Handles clause, so nothing connects them to the textbox events, and the code never runs. The fix is to add Handles txt_percentual_garcom.KeyPress and Handles txt_percentual_garcom.LostFocus. I could wire them with AddHandler in the constructor or in the designer instead. The Handles clause is what the neighbouring handlers in these forms use, and it keeps the wiring next to the code.

The same problem exists for txt_valor_comodato in frm_cad_produto, so I'll fix that in the same way. I should check that the designer doesn't also attach these subs. If it does, each one would run twice. A test should type a letter and confirm it is rejected. It should then leave the field with 5 and expect "5,00" under a comma culture.